When the build step moves files from the i386 folder under OUTDIR into the $win_nt$.~ls\i386 folder, mv.exe is handed arguments that start with a stray "/c", so the files may not be moved, or may be moved incorrectly. The move should pass only the quoted source and destination paths, so the staged layout ends up complete.

In both move loops, process.StartInfo.FileName points straight at mv.exe under ExeDir. Arguments is set to "/c " followed by Command, and Command holds the quoted source path under OUTDIR\i386 and the quoted destination OUTDIR\$win_nt$.~ls\i386\. The "/c" prefix belongs to invoking cmd.exe. mv.exe is not a shell, so it probably reads "/c" as an extra path or a bad option. The move then fails or does something unexpected, and nothing checks the exit code afterward, so the failure is silent.

The fix is to assign Command directly to Arguments in both places. The other choice would be to run cmd.exe with "/c" and put mv.exe into Command. That adds a shell and a second layer of quoting for no benefit, so I'm not doing it. The logged message already prints only Command, so the log stays the same. Other spots in the file that set FileName to a non-cmd executable and still prepend "/c" need a look. A test should confirm that after this step each file is in $win_nt$.~ls\i386 and no longer in OUTDIR\i386.